The ads component should show exactly one ad each time a scene starts, as soon as any provider has one ready. Today only a single scene start is verified, so it is unclear whether later scenes show an ad or whether one scene can show several. Each new level should show one ready ad, never more, and should fall back to a Unity ad when no Heyzap ad is ready.

The current test adds ShowHeyzabAndUnityAdds once and asserts that its static Counter is exactly 1. That only holds if no earlier test created the component, because the counter is static and is not reset. It then fetches a video and an interstitial and expects just the video to be shown, and expects nothing more after Unity's Advertisement is initialized. This covers one scene and nothing about what happens when the player moves to the next level.

I want the test to load "Level" three times with both Heyzap ads fetched up front. The first start should show the video, the second the interstitial, and the third nothing, because neither has been fetched again. The counter check becomes relative to its value at the start of the test. While the third scene is still waiting, I refetch the video and initialize Unity. The expected result is one Unity ad and no second video. A further run must not show another Unity ad, which pins down "one per scene" even once several providers are ready. The component probably needs to track a shown flag per scene start and consider the Unity Advertisement provider. Exactly how it chooses between providers when more than one is ready still needs a look in the component itself.